The task builder's execution code breaks in several ways. Running a task without debugging can crash the first time, because turning debugging off tries to reset a position that doesn't exist yet. Even when it doesn't crash, a plain run loses the simulator it was just given. The "there are no activities" warning throws instead of showing when no task is current. Each time a debug session enters the step delay, another handler is attached, so one delay ending fires the continuation several times. Runs and debug sessions should start reliably, warn cleanly, and advance exactly once per delay.

The `IsDebugging` setter does two things when it is given false: it calls `ExecutionPosition.Reset()` and then `DetachSimulator()`, which clears the simulator. `AttachSimulator` currently assigns `Simulator` first and then sets `IsDebugging = forDebugging`, and only after that builds a new `ExecutionPosition`. For a non-debug run (`forDebugging` false), that order causes two problems. On the very first attach, `ExecutionPosition` is still null, so `Reset()` throws. The existing comment already admits this. On later attaches, the detach wipes out the simulator that was assigned one line earlier. The comment claims the order is deliberate, but it has the dependency backwards. Setting false is what detaches, so the simulator has to be assigned after the flag, not before.

I'll swap the two assignments and correct the comment to match. I'll also make the setter skip `Reset()` when `ExecutionPosition` is null. I could have avoided the null case by creating the position before setting the flag. I don't want to do that, because resetting a freshly built position only to replace its surroundings is confusing. The setter is also public-facing state, so it should tolerate being set to false before any attach anyway. The guard covers both cases. When a previous position exists, it still gets reset before the new one replaces it.

The two "Cannot debug"/"Cannot run" warnings format `m_App.MainWorkSpace.CurrentTask.VMLabel`. They are reached exactly when the workspace has no tasks, and that is probably when `CurrentTask` is null. So the warning path itself throws. I'll use a null-conditional so the message shows with an empty label. `string.Format` handles a null argument fine. The early-return paths around these messages stay as they are.

In the delay path, while `IsDebugging` is true, `m_ExecutionDelayHelper_DelayEndedEvent` is added every time the delay is entered. Handlers accumulate, and a single `DelayEndedEvent` then runs the continuation once per subscription. Unsubscribing before subscribing is the simplest idempotent fix. Removing a handler that isn't attached is a no-op in C#, and the rest of the method doesn't change. Tests should cover four things. The first is that `AttachSimulator(sim, false)` on a fresh instance doesn't throw and leaves `Simulator` equal to `sim`. The second is that setting `IsDebugging` to false before any attach doesn't throw. The third is that the no-activities warning appears when `CurrentTask` is null. The fourth is that entering the debug delay twice and raising the delay-ended event once invokes the handler exactly once. I should also check whether anything else unsubscribes this handler and still behaves correctly.